When a test host is built over an assembly whose types cannot be loaded, the build fails partway through. It leaves the host counted as active, the global resolver override in place, and possibly the process-wide configuration swapped. After that, every later host build in the same test process is refused. A failed build should undo everything it set up so the next host can start cleanly.

Right now the ETestHost constructor increments _activeHostCount, creates the IocManager, and installs the resolver override with UseResolver. It then registers the assemblies by convention and scans them for DbContext types, all before the try block that holds the failure cleanup. It only saves _originalConfiguration and swaps EConfig after that scanning. If an assembly's GetTypes throws a ReflectionTypeLoadException during registration or the DbContext scan, the exception escapes without any cleanup. The count stays raised, IocManager.Current still points at the half-built container, and every later build hits the "已有一个测试宿主在运行" guard.

I'll claim the slot atomically with Interlocked.Increment and release it right away if the result is above 1. I'll capture _originalConfiguration before anything else changes state, and move all the setup into the existing try so the single failure path covers it. A second catch just for reflection errors would duplicate the restore logic. A test with an Assembly subclass whose GetTypes throws should check three things: Build throws ReflectionTypeLoadException, IocManager.Current is null, and EConfig.Configuration is the same instance as before. It should then confirm a normal shop host can still be built and disposed.